The opportunity discussion screen misbehaves in three ways. After a discussion is removed, its old pinned message stays on screen. Opening a discussion for an opportunity that no longer exists does not end up failed. Posting a comment that fails with anything other than an API error shows no alert. The shown comment lists should also only change on the main thread, so that bound views stay consistent.

Right now the constructor starts the initial load with Task.Run. The profile fetch and FetchDiscussionAsync therefore run off the UI thread, and they mutate Comments and PinnedComments, which the views are bound to. At the end it always sets Status to Ready, which overwrites any Error the fetch set. That is probably why IsFailed stays false for a missing opportunity. I'll run the same lambda through Device.InvokeOnMainThreadAsync instead. Its awaits still release the UI thread during network calls, and I don't have to marshal every collection change one by one. I'll also only set Ready when Status isn't already Error.

The pinned-comments fetch treats an empty result like a failure. Its Clear sits inside the branch that requires Count > 0, so a discussion that loses its last pinned message keeps showing it. I'll accept any non-null list, so an empty one probably clears the collection and reports Ready. The post-comment handler only catches ApiException, so I'll widen it to Exception, and any other failure still gets the "Could not post a new comment." alert.

A test should remove a discussion and check that no pinned message remains. It should hook CollectionChanged on both lists to assert that every change happens on the main thread. It should also open a nonexistent opportunity and check that IsFailed is true.